After running the break-hours variant of the monthly attendance report (report type 4), the page should still produce the next report on its next postback. There is no test that checks this, so a stuck state could go unnoticed.

The R035 tests already cover R502's attendance figures in the viewer, the processed-data rows with LeaveType 'P', and the rejection of a future From Date on TA_UI_Report_MonthlyAttendance.aspx. What they do not check is what happens after a postback that selects rbReportType "4". If that path leaves state on the page, the next View click on the same page could quietly fail to open a report, and the existing test would not notice.

I want a test that runs the break-hours report first and then posts back to the same page with the March field values. Those values get prefixed with Body, and __EVENTTARGET is set to btn_View. The test should assert that the response contains "window.open". Going through site.PostBack, rather than a fresh Run, probably matters, because a fresh Run would reload the page and could hide any state left over from the first report. If the test fails, the page code still needs a look to see where that state is kept.